When a paper discount is applied to an order line, the minimum-margin and maximum-discount checks run without the goods' catalogue data. If the goods can't be found, this can also fail. The checks should see the full goods information. A missing goods record should fall back to the catalogue discount rather than break.

At present, when a paper discount is applied, I save the catalogue discount and set RawDiscount to the rounded paper discount. I then take record.GoodsItem, or wrap the result of _dbFactory.GetGoods in a new ArtGoodsItem. ControlPriceMinMargin and ControlPriceMaxDiscount are called with null where the goods view belongs, so whatever those controls read from that argument is probably missing. Also, if GetGoods returns null, the ArtGoodsItem constructor probably gets a null it doesn't expect.

I'll always fetch the goods view, keep it in a variable, and pass it to both controls. I'll build an ArtGoodsItem from it only when record.GoodsItem is absent and the view is non-null. If I end up with no goods, I restore catalogueDiscount, just as I do when a control fails.

This now fetches from the database even when record.GoodsItem is set. I accept that so the controls always get the view. Tests should cover a goods view that is missing and a view that makes either control fail.